The total vehicle expenditure report shows amounts below 10 with a stray leading zero. An expense of 5.5 appears as "05.50", and a zero total appears as "00.00". This happens in the per-vehicle cells, the row totals, the TOTAL row and the grand total. The figures look wrong on a printed financial report and do not match how amounts appear elsewhere. Amounts should keep their thousands grouping and two decimals, but show only the integer digits they actually have: "5.50", "0.00", "1,234.50".

Every amount cell in this report is built with string.Format using the custom pattern "0,0.00". That covers each vehicle's amount for a row, the row's totExp, each column total in totVehExp and the final grand total. In that pattern the comma only switches on group separators. The two zero placeholders before the decimal point force at least two integer digits. So any value whose integer part is a single digit gets padded with a zero. Large values look fine, which is probably why this went unnoticed.

The fix is to make the leading placeholder optional with "#,0.00". Grouping stays on, at least one integer digit and exactly two decimals are still guaranteed, and the padding goes away. I could switch to the standard "N2" format instead. Keeping the custom pattern is the smaller change, though, and it matches the style the surrounding reports already use. I'm changing all four call sites so the cells and totals in the same table stay consistent. The expenditure report's total uses the same "0,0.00" pattern and has the same defect, so it gets the same correction. Other pages that format with "0.00" don't pad and can stay as they are.

Edge cases: zero should render "0.00", not "00.00". Negative single-digit values should render like "-5.00". Values in the thousands must keep their separator. A test should pin these exact strings in the rendered report cells, ideally under a fixed culture, since the group and decimal separators come from the current culture. Nothing about totExp accumulation or the totExp > 0 check for the amount-in-words line changes.